The resource lookup helpers are hard to read. The shared ResourceManager is held in a field with the unclear name `tt`. The methods are padded with throwaway locals such as `rest`, `sbl` and `lan`, which only hold a value for one line. I want this code cleaned up to match the tidying going on in the neighbouring config, font and enum helpers. Every lookup, every fallback and every exception must stay exactly as it is today, because callers across the UI depend on them.

Right now `GetResourceString(txt)` stores `Language()` in a local and then passes it on. The two-argument overload builds the ResourceManager into `tt` on first use and then appends `"_" + lan.ToString()` to the key. It reads that key through a local `rest` and, if the result is null, falls back to the suffixed key, not the original text. `Language()` parses `AppInstance.Language.ToString()` into `emLanguage` with `Enum.Parse`, going through two locals. Nothing here is broken. The cost is readability: names like `tt`, `sbl` and `rest` say nothing, and the locals add noise.

I'll rename `tt` to `resourceManager`, pass `Assembly.GetExecutingAssembly()` inline, and call the result `result`. `Language()` becomes a single return. I'm keeping the null-check lazy initialisation instead of moving to a static initialiser or Lazy<T>. That keeps the same first-use timing and stays a pure rename. The behaviours the comments describe must stay as they are: the suffixed-key fallback, and `Enum.Parse` throwing when there is no matching name. The field is private, so the rename stays inside this class. A test should check that a known key returns its localized string, that a missing key returns `key_Lan`, and that an unmatched language value still throws.